In the Scansiona method, the local list that gathers the files to check is called `cartelle`, which means "folders". It never holds folders. Directories go onto the stack and only file paths are added to the list. Anyone reading the verification loop or the progress math has to work out that "folders" really means files. The variable should get a name that says it holds files. Behaviour, progress reporting and results must stay exactly as they are.

Scansiona walks the tree from `radice` with a `Stack<string>`. Each entry whose attributes include `FileAttributes.Directory` goes onto the stack. Every other entry is added to a list when the scan type is not `Analisi.Residui` or its extension is in `Estensioni`. That list is named `cartelle`, yet it only ever gets file paths. Later the code sends the initial progress call based on whether it is empty, loops over it with `Consentito` checks, and divides by its count to compute `corrente`. The name suggests folders in every one of those places. That is misleading most of all in the progress comment, which speaks of "250 of 1000 files".

I'll rename it to `elencoFile` ("file list"). That describes what it holds and fits the Italian naming already used in the method. Other names like `files` or `percorsi` would work too. `percorsi` is vaguer, though, and `elencoFile` reads naturally next to `candidati`. I won't restructure the collection or split the traversal. This is a pure rename.

Everything touching the list has to change together: the declaration, the `Add` in the traversal, the empty check in the first `progresso` call, the `foreach`, and the `Count` divisor in the finally block. Missing one would either fail to compile or leave a stray old name. The variable is local, so nothing outside the method is affected. Existing tests on scan results and on the progress values reported for duplicates (peso 40) and other types (peso 100) should pass unchanged. That includes the case of an empty folder, which reports `peso` right away.